The database information screen fails to open when the database file on disk is named with different letter case than the program expects, such as DATOS\NAME.DAT instead of datos\name.dat. Reading the file size throws, so the screen cannot show the size or compact. It should find the file as it actually lies on disk, both when opening and after compacting.

The information screen builds the database path by hand: the application directory, then @"\datos\", then VariablesGlobales.ArchivoBaseDatos, then ".dat". It reads FileInfo.Length from that path, once on opening and again after Datos.Compactar so the label shows the new size. The existing comment already warns that Length throws if the file doesn't exist. Where the file system treats case as significant, a database stored as DATOS\<NAME>.DAT doesn't match the lowercase "datos" and ".dat" spelling. The size read then throws, even though the connection string reaches the file. The new help-screen tests place the database in exactly that uppercase layout.

I won't hard-code another casing, because that would only break the other layout. Instead I'll pass the constructed path through Archivos.RutaLocal, which maps a path to the file as it actually sits on disk. I'll probably need to check that it resolves both the folder name and the extension, and that it returns the path unchanged on Windows. Both the opening read and the post-compact read need it, since each builds the path the same way. A test should open frmInformacionBD against a DATOS\<NAME>.DAT file and check that it shows a size in bytes without throwing, both before and after compacting.